When the maintenance form opens, several tabs show empty or incomplete controls until the user does something unrelated first. The project list on the "set place and country" tab stays empty until that tab is selected. The Nagoya project list fills only after a Nagoya action has run. The gazetteer country list stays empty even though a gazetteer database is already preselected. The option to add accession numbers stays hidden until the database is picked again by hand. Every tab should have its lists and options ready as soon as the form opens, so users can work right away.

At present, filling is tied to user events. The set-place projects load in tabControlCollectionEvent_Selecting. The Nagoya projects load in a method that checks whether comboBoxNagoyaProject is still empty. The synchronisation country list loads in comboBoxSynColGazDatabase_SelectionChangeCommitted. checkBoxGazetteerAddAccNr is made visible in comboBoxGazetteerDatabase_SelectionChangeCommitted. SelectionChangeCommitted only fires when the user commits a choice, so a database that is selected by default never triggers it. The existing test even asserts that the project list is empty before the tab is chosen, which pins down the lazy behaviour I want to remove.

I don't want to duplicate the loading code, so I will reuse the existing handlers. At the end of SynchronizeFillLists, when the gazetteer database combo has items, I call both SelectionChangeCommitted handlers directly with EventArgs.Empty. In the constructor I call tabControlCollectionEvent_Selecting with a TabControlCancelEventArgs built from the currently selected tab. I still need to check that this handler, given the initial tab, actually fills comboBoxSetPlaceProject. I fill the Nagoya project list once in the constructor and drop the conditional fill, so it is no longer tied to a Nagoya action. I will also pull the "distinct countries of Place" query into a helper, because the gazetteer database handler now needs the same list for a country-in-gazetteer combo. The gazetteer query will read that combo as a filter, and the event-country combo will be filled from EventCountries.

On edge cases: with no gazetteer database, the guard skips the handler calls. If a database name is bad, the country query throws, and the handlers already catch and log the error. The test replaces the old one and seeds ProjectProxy and the gazetteer Place table. It should assert the sorted set-place projects, the Nagoya list with its leading empty entry, and the countries "Austria" and "USA". Visible depends on the parent being shown, so the test must navigate through tabControlMain, tabControlSynchronize and tabControlSynColGaz before checking that the accession-number checkbox is visible.